The store, ad and Game Center pieces are written, but the game's injection context does not know about them. Nothing can yet be bought with gold, a reward video cannot be requested, and item lock state cannot be looked up. Each of these services, models and signals should resolve to one shared instance across the game. Then a gold purchase, an unlock after an ad, and saved lock state all behave consistently and carry over between runs.

Today the context's binding method registers only a few models as singletons: TallenorGlobalRecordModel, CharacterProfileData and GameGlobalData. The new classes depend on a lot more. TallenorAdsControl injects IRewardedAds, IInterstitialAds, RequestRewardedAdsSignal and RewardedAdResultSignal. GoldBuyCommand injects ReleaseGoldLockSignal and the GameButtonStateControl that the signal carries. TallenorMainController.AdsControl resolves TallenorAdsControl through TallenorRoot.GetInstance. Without bindings, all of these would fail to resolve.

I bind each model and signal as a singleton rather than letting each consumer create its own. A signal only works if the dispatcher and the listener hold the same object. State models such as TallenorDressStateModel and NailStateModel have to be one instance, or purchases would be recorded in one copy and read from another. GoldBuySignal and RequestRewardedAdsSignal also need command bindings, to GoldBuyCommand and ShowRewardedAdsCommand. Binding them on the injection side as well may duplicate what the command binder already maps, so that still needs a look. Likewise, IRewardedAds and IInterstitialAds are two separate singleton bindings to AdsService, so they probably produce two AdsService objects; I need to check whether that matters.

Tests should cover these behaviours:
- A gold buy spends the price at once, but the lock releases only after the wait, with GoldMoveTime at 0.5 seconds.
- A second tap does not charge again.
- The purchase reaches dressStateData.json and GameCenterRecord.json.
- NailStateModel purchases survive a restart on the same data folder.
- With too little gold, only the gold popup opens.